The activity search filter no longer builds against the reworked dashboard view types. The shield tag and feed-day records were reshaped, and the separate UI-text namespace is being folded into the main control-panel namespace. The filter needs to follow those types so the Dashboard search compiles and behaves exactly as before.

Today ActivityFilter imports TalbeRia.ControlPanel.UiText. It builds each shield filter item's display text from DashboardView.ShieldTag(key).Label. It passes the day-separator flag to FeedDayView as the named argument Ruled, set when index > 0. The view records have been reshaped: the shield tag's display string is now called Tag, and the flag on FeedDayView now names what it means, a rule drawn above the day. Those types also probably now live directly in TalbeRia.ControlPanel, so the using directive is stale. I could keep the old names with a using alias or forwarding properties, but that would leave two vocabularies for one concept. Renaming at the call sites is cleaner. Other files drop the same using and adopt renamed members, such as PartnerMode.Key and WizardHow.Wait. Any other callers of ShieldTag or FeedDayView probably still need a look.

Behaviour must not move. Shields stay ordered by their position in ShieldOrder, with unknown keys last and sorted ordinally. Only the first day goes without a rule. A test should check that the shield item labels match the tag text in that order, and that the day groups carry the rule flag on every day except index 0.